The pool factory callbacks for the score cards declare a throwaway local just to return it on the next line. This pattern is repeated across the view code, which makes small methods noisier than they need to be. I want these spots tidied so they return the new object directly. Behaviour must not change.

In the setup method, each ObjectPoolEx gets a factory lambda. The three lambdas are for m_BigScoreCardPool, m_SmallScoreCardPool and m_SmallScoreCardFishPool. Each one builds a BigScoreCard or SmallScoreCard, stores it in a local, and then returns that local. The local is never used for anything else, so I can return the constructed object directly with no change in meaning. I could go further and turn each lambda into an expression-bodied form. Keeping the block bodies holds the edit to the smallest possible scope and matches how the surrounding calls are written. The prefab lookups, parents and pool sizes stay exactly as they are.

The same cleanup belongs in the other view files that have this pattern. One is the control-point helper that returns a Vector3. Another is the spot that sends "Fishing3D.DisplayEffect" with a DisplayEffectVO. I will fold those in as well so the style is consistent. This is a pure refactor. A check only needs to confirm that each pool still hands out instances of the right card type.